UpdateAcoustics currently logs and swallows any exception. A restore that fails partway leaves earlier steps applied and later ones skipped, and the caller cannot tell. Failures should reach the caller so a partial restore can be detected and handled.

Today UpdateAcoustics wraps the whole restore in a try block. The catch logs through PredictionLogger.Error with the method name and then returns normally. The steps run in order, with systems added first because the frame, array input and preset steps depend on them. So an exception midway leaves a half-applied state, and the caller sees what looks like success. The comment above the try block admits as much. I want to keep the logging and add a bare `throw;` after it. A bare rethrow keeps the original stack trace, and the log line stays for diagnostics. The other option is to change the method to return a status, but that changes the signature for every caller. Rolling back the earlier steps would be a much larger change.

The comment needs rewording so it says the exception is rethrown. The partial-application caveat stays, because nothing is rolled back. Callers that relied on the silent swallow will probably need a review, since they can now see exceptions. A test should make one middle step throw and then assert three things: the same exception reaches the caller, it is logged once, and the earlier steps remain applied.